The UI test helpers press buttons with PerformClick, and that works even when another control is sitting on top of the button. A real user could not click a covered button, so those tests pass while the screen is broken. Clicking a covered button should fail the test and name whatever covers it.

Today Click casts the named control to IButtonControl and calls PerformClick. Next fetches the wizard's "_next" button inside wizardControlWordGroup and calls PerformClick, then Application.DoEvents. PerformClick ignores layout completely, so a panel or page overlapping the button goes unnoticed. I want both helpers to first check that a real click would reach the button. I take its centre in screen coordinates and start at TopLevelControl. From there I keep calling GetChildAtPoint with GetChildAtPointSkip.Invisible, so hidden siblings are not counted as blockers, and I descend until no child is under the point. If the deepest control is not the button, I throw InvalidOperationException naming the button and the blocker. When the blocker has an empty Name I use its type name instead.

Checking only the centre is a deliberate shortcut. A button can be partly covered and still pass, but the centre is where a user usually aims. Z-order matters here because GetChildAtPoint returns the topmost child. A test should put a control over a button and expect the exception that names it, and it should check that an uncovered Next still advances the wizard.